The outbound packet encoder still calls the old packet-buffer, packet-serialization and compressor members, and it uses a separate cipher-block-size property. The rest of the transport code now uses a reworked buffer and packet API with one block-size property. The encoder needs to build against that API and produce the same framed, padded packets.

EncodePacket reserves 4 length bytes and 1 padding-length byte with an overloaded Write. Whether it writes an int or a byte depends only on overload resolution: a literal 0 goes to the int overload and a cast zero to the byte overload. The reworked PacketBuffer has explicit WriteInt32 and WriteByte, so I switch to those and the reserved widths are plain to see. The payload then goes through the compressor when one is set, otherwise it is serialized directly. Packets now serialize through the IHandler Handle method, which writes the code byte and then WriteBody. So the direct path calls packet.Handle, and the compressor call becomes Process. Compression failures keep their wrapping in SshException with the same message.

Padding is computed from BlockSize, but the pooled random buffer is refilled using CipherBlockSize. The inbound decoder is also moving to BlockSize for its multiple-of-block check, so I use BlockSize here too and keep the refill size on the same figure. I leave the rest of the length and padding arithmetic alone. Tests should check that the first five bytes are reserved and then filled in, and that the framed length is a multiple of BlockSize. They should also cover the refill when PaddingOffset plus padding exceeds the pool length, and the wrapping of compressor exceptions.